Baffle detection treats a surface as a baffle whenever fusing it with the larger solid yields exactly one connected piece, even when an earlier check has already rejected it. This wrongly attaches surfaces as baffles. A surface should count as a baffle only if it passes every test. The comment on baffle mapping merging should also describe what the code actually does.

Right now `isBaffle` is overwritten by `test1.SeparatePieces().Count == 1` after the fuse of `largerBody.Body`'s copy with `ok2`. Any false result from an earlier check in the same path is thrown away, and the surface is baffled by `largerBody.AddBaffle(smallerBody)` if the fuse alone succeeds. I want to combine the conditions, so `isBaffle && ...` keeps an earlier rejection. Short-circuiting also skips `SeparatePieces` when the earlier test has already failed. The fuse itself still runs. Exactly which earlier assignments feed `isBaffle` on this path needs a look, so I'm sure it is initialised to true where no prior test applies. I'm rewording the comment above this assignment to match.

The mapping comment further down claims that non-subtracted baffle systems contribute only their own mappings. I think FaceMappings and EdgeMappings already carry the baffle mappings, and subtracted solids merge them a second time. I'm correcting only the comment, not the logic. A test should cover a surface that fails the earlier check but fuses into one piece, and confirm it is not added as a baffle.